The Modbus data layer addresses device registers with bare integers: 12 and 13 for the firmware revision and model number, and 600 to 603 for the slave address, baud rate, parity and the save/confirm flag used when communication settings change. A reader cannot tell which register is which without cross-referencing the device map, and a typo goes unnoticed. I want every one of these references to use the project's shared named register map, so the code reads by meaning and stays consistent with the other modules. Device behaviour and wire traffic must not change.

Right now the class exposes `RevisionAddress` and `ModelAddress` as readonly ints set to 12 and 13. The routine that changes communication settings drives a small state machine over `ModbusUpdateState`. It writes the slave address to 600, the baud rate divided by 10 to 601 and the parity to 602. It then writes 1 to 603 to ask the device to apply the settings, restarts communications with the new parameters, and polls 603 until it reads 2. After that it handshakes by writing 0 back and returns whether that write succeeded. Before the loop it clears `ParamTable[603].Value` locally because the device's confirmation has not arrived yet. The number 603 appears in several places within this one routine, and a mismatch in any of them would quietly break the handshake.

This is not a behavioural bug, just readability and maintenance. The same parameter table is indexed by raw numbers elsewhere in the solution, for example 258 for the access level, 202 and 203 for fault words, and 500 and 536 for user commands and the key. I am replacing those in the same sweep with `UiParameterMap` members, so this file should follow the same convention. Here that means `DSP_SW_VER`, `DSP_MODEL_NUM`, `MB_SLAVE_ADDRESS`, `MB_BAUD_RATE`, `MB_PARITY` and `MB_SAVE_SET_FLAG`, each cast to int where the API takes an int index.

I am keeping the casts at each call site and not changing `WriteModbusSingle`, `ReadModbusSingle` or the `ParamTable` indexer to accept the enum directly. An overload would touch every caller and the table type, and that is a broader change than a naming cleanup warrants. Local constants in this class would only duplicate the map that the other modules already index by. `RevisionAddress` and `ModelAddress` stay public readonly ints, so anything outside the class that reads them keeps working. Only their initialisers change.

The main risk is numeric drift. Each enum member has to resolve to exactly the value it replaces: 12, 13, 600, 601, 602 and 603. If one is off by a single step, the tool writes a baud rate into the parity register or polls the wrong flag, and nothing fails to compile. The baud divisor needs the same check. I am expressing it as `(int)DataCategory.BAUD`, so I need to confirm that member is 10, or the value sent to the device changes. The literal comparisons in the handshake (flag equal to 2, not equal to 0, writes of 1 and 0) stay as they are. No named values for those states are being introduced in this routine.

Nothing else in this file's control flow changes. The state order, the `RestartComs` call, `ReleaseBackgroundProcess` on both exit paths and the return conditions all stay as they are. The comment on the slave-address write about the DPC serial-number register stays attached to its line, even though its wording is unclear next to the new name.

A test should pin the mapping itself. It should assert that each of `UiParameterMap.DSP_SW_VER`, `DSP_MODEL_NUM`, `MB_SLAVE_ADDRESS`, `MB_BAUD_RATE`, `MB_PARITY` and `MB_SAVE_SET_FLAG` casts to its former integer, and that `DataCategory.BAUD` casts to 10. Where a fake Modbus transport is available, a second check should run the settings update and assert that the register and value sequence is unchanged: 600 slave, 601 baud/10, 602 parity, 603 set to 1, then reads of 603 until 2, then a write of 0.